The library wrapper functions report a failure caught in managed code (an exception, or a failed memory allocation before a driver call) by returning the bare number 255. This literal is repeated in every catch block and allocation check across the wrapper files. Callers cannot tell from the code what 255 means, and nothing ties it to the error-code definitions that already hold the matching exception message. The wrappers should return a named error code from the existing error-code definitions instead. The numeric value must stay the same, so existing callers keep working.

Each wrapper in this file follows the same shape. It calls a LORVAZA_ function through JALBELIX_DLL_WRAPPER inside a try block. On an exception it writes a prefixed message into JALBELIX_ErrorCodes.JALBELIX_ERROR_CODE_EXCEPTION_STRING, clears any out parameters, and returns 255. The same 255 appears in the early exits when Marshal.AllocHGlobal returns IntPtr.Zero in JALBELIX_ImageFinalization and JALBELIX_ColorReconstruction. It also appears after the byte-array checks in JALBELIX_ColorReconstruction and both JALBELIX_ROLL_GetCompositeImageInfo variants. Other values returned by these functions are the driver's own status, passed through unchanged.

The problem is that 255 is a magic number. Its meaning is recorded only in a comment in the acquisition wrapper ("255 marks an exception caught in managed code"). It sits next to a named string in JALBELIX_ErrorCodes that describes the very same condition. A caller that wants to test for "managed exception" has to hard-code 255 as well. If the value ever changed, every copy would have to be found by hand. The fix is to give the code a name, JALBELIX_ERROR_CODE_EXCEPTION, in the same JALBELIX_ErrorCodes class that holds JALBELIX_ERROR_CODE_EXCEPTION_STRING. Then every one of these return sites refers to it. Keeping the code and its message side by side in one class makes the pairing obvious.

I want the constant in the shared error-code definitions rather than a private const in each wrapper class. These wrappers are split across several files, and they all need the same value. A per-file constant would only spread the duplication around. I also want it to stay an int-compatible compile-time constant with the same value 255. The methods return int, and any caller already comparing against 255 must see no behaviour change. I still need to look at how that class is declared to be sure the new member fits its existing style.

While touching these methods, I'll drop the redundant pattern of assigning to an int Ret and immediately returning it, for example in JALBELIX_GetFrameStatistic. Returning the driver call directly changes nothing about what is returned. The out parameters are still assigned by the driver call on success and by the catch block on failure. Methods that do work after the call, such as the marshalling in JALBELIX_ColorReconstruction or the composite-image functions, keep their Ret variable because it is used afterwards.

The same edit applies across the sibling wrapper files: acquisition start/stop, clipping and diagnostic sensitivity, and the VUI and dry/wet functions. I need to search the project for any other literal 255 used as this error code so none is left behind. That includes the comment in the acquisition wrapper, which probably should now point at the named code rather than the number. I'll leave driver-returned values and the message strings alone.

A test should pin down that the exception path returns the named code and that the code equals 255. One way is to pass a null frame array to JALBELIX_ImageFinalization, or to force a null input to JALBELIX_ColorReconstruction so that ColorImage comes back null. The test should also check that the exception string carries the right function prefix. For JALBELIX_GetFrameStatistic, it should confirm that the out values are zeroed on failure. Where a driver stub is available, it should also confirm that a driver status is passed through untouched.